The request-data page of the first-certificate wizard shows the mandate info, but the applicant cannot enter mandate specializations. The configuration model now carries a set of specialization fields, and the page needs to show them. They should start hidden. The applicant reveals them one at a time with an "add" action. Once every specialization field is on screen, the add control should go away, so the applicant is never offered a button that does nothing.

Right now the view model pulls ApplicantInfo, AddressInfo, CertificateInfo and MandateInfo from _configManager.Config.UserDataSettings in its constructor and exposes them to the view. It has nothing for mandate specifications, even though UserDataSettings now has a MandateSpecifications model defaulting to a new instance. I'll expose that model the same way, assigned alongside the others in the init region, so the view binds straight to the config-backed fields and any field or copy rules keep working on the same objects.

Which specialization fields are visible belongs to the model, so I'll let MandateSpecifications.MakeNextSpecializationVisible decide and report whether more remain. In the view model I only keep a bool, AddMandateSpecializationIsEnabled, starting true, and an AddMandateSpecialization method. That method sets the bool to the negation of the model's result and raises OnPropertyChanged, because the property is a plain auto-property. I still need to confirm the meaning of the return value: I'm reading true as "nothing more to show". If MandateSpecifications is null, the fallback of true disables the button instead of leaving a dead control. The XAML still needs the fields and the button bound to this property. A test should click add repeatedly and check that the flag turns false exactly when the last hidden field becomes visible.